In the ghost enemy code, some names say the opposite of what they do or hide what they are for. The local flag `fade` is true exactly when the ghost should not fade. The constants `ghost_alpha_min` and `ghost_alpha_max` bound a random duration, not an alpha value. Rename them so the code reads correctly, with no change in behaviour.

In the alive branch, `fade` is set when pos.Y is above the level-height-based threshold offset by 1200. The fading logic runs only under `!fade`, so the name is inverted. Renaming it to `no_fade` makes `if (!no_fade)` read as "if we should fade". The condition itself stays exactly the same. I considered flipping the comparison and keeping `fade`, but that risks off-by-one mistakes at the boundary, where pos.Y equals the threshold. A pure rename is safer.

The second misleading name is in the constants. `ghost_alpha_min` and `ghost_alpha_max` (2.0 and 4.0) are passed to `rand_range_f` to set `alpha_time`, which is a duration. They sit right next to `ghost_alpha_lowest`, which really is an alpha level. Renaming them to `ghost_alpha_time_min` and `ghost_alpha_time_max` removes that confusion. The values stay the same.

I need to search the file for any other uses of the old names. They are `const` members with no access modifier, so they are private and only code in this class can reference them; that needs a check. Since behaviour does not change, a test only needs to confirm that the fade timing and thresholds match what they were before.